The sine easing helpers in Lerps, Sine-In and Sine-Out, wrap the half factor in needless parentheses, as in `Mathf.PI * (0.5f)`. Other code has the same clutter. This is a readability cleanup. Remove the redundant grouping so the easing math reads plainly, and leave every interpolated value exactly as it is.

Each of the two sine easings clamps `value`: at or below 0 it returns `start`, and the branch above that (likely for values at or above 1) presumably returns `end`. Otherwise it lerps by `Mathf.Sin(value * Mathf.PI * (0.5f))`, or by `1.0f - Mathf.Cos(...)` with the same argument. Parentheses around the single literal `0.5f` group nothing. Multiplication stays left-associative either way, so dropping them keeps the evaluation order and the float result bit-for-bit the same. I'm not reordering to `value * 0.5f * Mathf.PI`, because that could change rounding in the last bit.

This pairs with similar tidy-ups elsewhere, such as the extra parentheses around the `KillYourself` delay and the `sortingOrder` assignment in `Hand`. The bounce and other curves further down probably deserve the same look. A test could sample both sine functions at 0, 1 and a few interior points and check that the outputs are unchanged.